Chunked file downloads misbehave in three ways. When a download resumes, the loop starts counting from the original offset rather than from the position already reached. When the server keeps rejecting requests with an invalid timestamp, the client retries forever, because the retry counter is reset on every attempt. And a file that is reused on disk can keep stale bytes past the new end. I want resumed downloads to continue from the right place, timestamp retries to stop after the configured limit and report an error, and finished files to be exactly the downloaded size.

In the download loop, `currentOffsetResume` is set from `offset` before the chunk loop starts. The method also has a `currentOffset` value, which is probably where the download really stands when it resumes. Starting from `offset` means chunks that were already written get fetched again, or the loop index drifts away from where writing happens. Seeding from `currentOffset` lines the loop up with the real progress. I still need to check how `currentOffset` is set earlier in the method, to be sure it is valid on the first pass.

In the `InvalidTimeStamp` branch, the code calls `FixTimeStamp` and then re-enters `GetNormalFilesThread` with a tries argument of 0. If the clock fix does not help, this recurses without end. Other error paths in the method probably already guard with `tries` and `_maxNumberToTry`, so I follow the same pattern. I retry with `tries + 1` only while `tries <= _maxNumberToTry`. Otherwise I call `ErrorOccurredInner` with `DalvoniaErrorCodes.InvalidTimeStamp` and the server's `respHeader["errorMessage"]`, then return. Because of the `<=`, the method can run `_maxNumberToTry + 2` times in total, which matches counting from 0 and is fine.

The FileStream is opened with `FileMode.OpenOrCreate`. An existing, larger file therefore keeps its old tail after the new content is written. Calling `fs.SetLength(chunksTotal)` before `Close` trims the file to the reported total. Tests should check three things: a resumed download starts at `currentOffset`, a server that always returns an invalid timestamp ends with the error callback after the bounded number of attempts, and a pre-existing oversized file ends up exactly `chunksTotal` bytes long.